The per-user lock cache's synchronization check gives wrong answers when more than one user works on the same repository. After another user locks and unlocks files, after an unlock that releases nothing, or after a commit that held no lock or released a lock without KeepLocks, IsLockCacheSynchronized can report a cache as out of step even though it matches the server. Each user's cache should be judged only against that user's own lock changes, so that cache checks stay trustworthy when several users share a repository.

Today IsLockCacheSynchronized looks right in the single-user path. user1 unlocks a.txt, queries the repository, and the check comes back true. The failure shows up when two users share a repository. It looks as if the comparison is made against a count of lock changes that is probably kept for the repository as a whole, or that is advanced inconsistently, rather than against the caller's own history. So user2's lock and unlock of a.txt and d\b.txt would likely make user1's cache look stale. Operations that change nothing on the server are a second gap: an unlock that releases nothing, or a commit by someone holding no lock, may bump one side's count and not the other, or neither.

My plan is to track lock-change counts per user, both on the cache side and on the server side that the check reads. Every Lock, Unlock and lock-releasing Commit should advance both counts in the same way. That has to hold even when the operation turns out to be a no-op, so that "in step" means the same on both sides. The alternative would be to ignore other users' changes when comparing a shared counter. That would still break on no-op unlocks, and the logic would be harder to reason about. I still need to look at where Commit releases locks in the accessor and the service so that both places follow the same per-user rule.

The test should pin down several cases. user2 starts in step without ever having touched a lock. user2's lock and unlock leave both users in step. An empty unlock by user1 keeps user1 in step. A commit with a held lock, a commit without one, and user2's commit that releases its lock on d\b.txt all leave both caches synchronized.